Several store and platform scripts use unclear or misspelled local names, and these make the code harder to read. Examples are a loop variable called `obj1` in the popup handler and the `btnRestroe` parameter. Rename them to descriptive names. Behaviour must stay exactly the same.

In StorePopupHandler, the code collects every active object tagged "_UIOverlay" and loops over them. When it finds the one named "PopupTopMenu", it copies that object's x and y into zPos and sets z to -99. The loop variable is called `obj1`. That name says nothing about what it holds, and the "1" suggests there are other objects when there are none. I'm renaming it to `overlay`, which matches the tag being searched. I'm not restructuring the loop, for example into a find-first with a break. That would change which object wins when more than one is named "PopupTopMenu", and this is meant to be a pure rename.

The same cleanup applies to the other scripts. I fix `btnRestroe`, rename `user` to `userCount`, `enter` to `text`, `i_objType` to `objType` and `rander` to `random`, and drop redundant temporaries like `all` and `ASCIIname`. Removing the `(UserProfile)` casts on `_localUser.id` probably depends on the declared type of `_localUser`, so I'll check that before dropping them. Nothing here needs a new test. A compile and a quick run of the store popup should confirm it still lines up with PopupTopMenu.